When the backend starts again on the same data root, the stored sign-in is not restored. The user has to sign in again, and the workspace settles as signed out. A restart should bring back the signed-in account and workspace without a new login.

Today IsRestoringSignIn is true in two cases: the snapshot reason is "account_restoring", or the connection is busy and the reason is "auth_refresh_pending". The backend's account now reports a pending restore as Restoring with reason "auth_not_restored". That is what this property has to recognize, so that the page shows restoring rather than signed out while the head restores the stored sign-in. I am swapping the reason string and keeping the busy-only condition for "auth_refresh_pending". I am not adding a second check next to the old one. The backend probably no longer sends "account_restoring", but that still needs a look.

Other pieces have to move with it. UserAccountClient's poll loop calls RestoreAsync when it sees Restoring. ObserveAccountAsync returns early for Restoring so the workspace is not settled as signed out. StartBackendAsync waits for a connected, non-busy account with a revision above zero. One test should start a backend twice on the same root and check that the account and workspace come back SignedIn for the same user. The usage test should then drop its second login.